When a test spawns an object under a parent spawned in the same batch, the child wakes on its own instead of with the parent's tree, as a scene's children do, so a parent's Awake cannot hide it. Also, "show Object.Component" should list that component's public fields.

Right now the host's spawn always adds the new object to pending, whatever its parent is. Pending objects probably stay inactive until the next frames run and are then woken one by one. So a child placed under a parent that is still pending wakes separately, not after the parent's Awake. A parent that hides some of its children in Awake then sees a different order from a loaded scene. My fix walks up the transform parents. If any ancestor is in pending, I call SetActive(true) on the child right away. It then wakes only when that ancestor's tree does, after the ancestor's own Awake. Otherwise it goes into pending as before. A test should spawn a parent whose Awake hides a child, spawn the child under it, run frames, and check the child stays hidden.

Show currently treats any path with a dot as a field path through Field(path). A path of only "Object.Component" has no field in it, so it can't be read. I split the path on dots. With two parts I find the component with ComponentOf and print each public instance field as "path.field = value", one per line. With more than two parts I keep the single-field read. Paths with no dot still go to the existing code below. This also makes it easier for the shared test helpers to inspect what a Put or Thing set up.